Refusal reasons are named differently in different places. The catalog fetch retries on a reason called NotNewer, other code checks WrongType and TooBroken, and none of these is in the declared reason list. Everything should use one shared reason list, so the code builds and each retry reacts to the intended refusal.

Fetch loops at most twice. It catches a CatalogRejected only on the first pass, and only when the reason is CatalogRejected.NotNewer. In that case it waits twice the usual retry delay and fetches the catalog and its signature again. Any other reason, or a second one, reaches the caller. The Rejection enum, declared alongside the exceptions, has no NotNewer. It has Rollback, and HubService's retry tests WrongType and TooBroken, which the enum lacks too. The reasons are moving into their own file, and this filter should compare against the shared enum, as Rejection.Replayed.

The comment above the loop names the reason it retries on, so it has to say Replayed as well. I also need to check that the verifier actually raises Replayed where it used to mean "not newer". Otherwise the retry would never fire. It also needs a look how Replayed relates to the existing Rollback.

A test should pin down two things. One Replayed followed by a good catalog succeeds after the delay. A second Replayed, or any other reason on the first pass, is thrown to the caller.